Calls to the tooltip manager are written with a namespace prefix, as `Controls2.TooltipManager`, in this lookup control and in many other views. That is noisy and inconsistent with how other helpers are referenced. The calls should use the plain type name, and tooltip behaviour must stay exactly as it is.

In `AdvancedLookup<T>`, the constructor clears the combo text box tooltip through `Controls2.TooltipManager.Current2().SetTooltip(...)` with an empty string. The clipping check uses `TextRenderer.MeasureText` against `base.Width - 22`. If the text is wider, it sets the text as the tooltip, using `base.TooltipDirection` and `default(Rectangle)`. If not, it calls `RemoveTooltip`. The only problem is the qualified `Controls2.` prefix on each call. It is part of a wider cleanup that also touches `BrushFactory`, `GraphicsHelper` and `IQuoteListener` elsewhere. I am not changing any arguments or logic, only the type reference.

What I need to check is that `TooltipManager` resolves to the same type without the prefix. It needs a `using` for that namespace, or a file inside it, and nothing else named `TooltipManager` may be in scope and cause ambiguity. I still need to look at this file's usings and probably add one. A compile is the real test here. Beyond that, a check that long text still gets a tooltip and short text clears it would pin down that behaviour is unchanged.